In the inspector, the panel for a Desktop deployment is built from the plugin's info, and it shows the right options with the right values. But an option changed in that panel, such as turning on "try-rename", does not end up in the task when the deployment is saved. On reload, the saved task still holds the old value. Users expect any change made in the panel to be saved and submitted. Options they did not touch, like "dest-dir-url", must keep the values they already had.

Today PluginConfigurationModel.Initialize builds the panel from the info that GetConstraints returns and from the task's values. The existing test only checks that step: the option keys come out in the gui-xml order and "dest-dir-url" reads "file:///tmp/out". Nothing carries an edited option back into the values Properties. Those values are what the save writes and what gets submitted. So a changed option lives only in the Option object, and the saved file keeps the old setting.

The fix is to override ValueChanged in the configuration class. That way every change is written straight into the Properties the option was read from. Those values may be nested: the task sits under "configuration", and the plugin's own settings may sit in a further "configuration" inside it. So I write into the inner one when it exists, and into the outer one otherwise, which matches where the values were read from. I could instead gather every option's value when saving. That would need each save and submit path to remember to do it, so writing on change keeps the values in step wherever they are used next.

There is one edge case. While the panel is still being generated, ValueChanged can probably fire for options not yet in Options. Those calls should write nothing, so that building the panel never changes the task by itself. Writing uses set_create_referenced with Property.PropertyFromObject, so a key that is not yet in the values gets created.

The test should go all the way through a save. It initializes the model with PluginType set to destination, sets "try-rename" to true, and saves with LibraryManager.SavePluginConfiguration into a file under server.Dir. It then reads the file back through the non-public LoadPluginConfiguration, invoked by reflection. The task's "configuration" must have "try-rename" true, and "dest-dir-url" must still be "file:///tmp/out". I move model building and saving inside the try, before Disconnect, because loading or saving probably needs the connection to stay open. I am less sure why PluginType must be set, and that still needs a look.